Copying a CPLEX directive does not give an independent copy. The copy constructors of the directive and its parameter groups (MIP limits, presolve, polishing, MIP solution and cuts, output, read, simplex, barrier and others) hand the same parameter objects to the new instance. Changing a parameter on the copy therefore also changes the source, and the reverse. A user who clones a directive to adjust one setting, such as a node limit or the thread count, ends up changing the original as well. Copies should be fully independent, so that a set on either one leaves the other unchanged.

Right now the CplexMIPLimit copy constructor assigns each OneParam field from cp by reference: _AggForCut, _CutPasses, _Nodes, _TreeMemory and the rest. Its summary says outright that the references are shared, not duplicated. The same pattern runs through CplexPresolve, CplexPolishing, CplexMIPSolution, CplexMIPCut, CplexOutput, CplexRead, the simplex and barrier groups, and the top-level CplexDirective. For CplexDirective, the doc comment says a later set on either the copy or the source affects both. Nested groups already go through their own copy constructors, so the aliasing is only at the OneParam level. That is still enough to defeat the point of a copy.

I'll make each field a new OneParam built from the source's field. I'm assuming OneParam has, or gains, a copy constructor. I still need to look at that class to confirm it copies the value and the "has been set" state and shares nothing mutable. One alternative is a generic reflection-based clone. That hides which fields get copied, and the presolve comment already requires new parameters to be added by hand in several places, so I'll stay explicit and mechanical.

The null-source path in CplexMIPLimit still calls setDefaults and returns, so it does not change. I'll rewrite the doc comments that promise sharing, on CplexMIPLimit, CplexOutput, CplexRead and CplexDirective, to say the parameters are copied. The reference fields outputFunction, _sensitivity and _infeasibiltiy on CplexDirective stay shared. A test should copy a directive, set _Nodes on the copy's MIP limits and _Threads on the copy, and then check that the source keeps its values. It should also set on the source and check that the copy is unaffected. A further check should confirm that copied parameters keep their values and set state.